Standing on a safe in the level player raises the safe-panel event, but no panel appears. The player cannot see the button sequence and has no buttons to press, so a safe cannot be cracked in actual play. Stepping onto a safe should show its sequence with Left, Middle and Right buttons that crack it.

The scene builder makes the play HUD, the dash UI and the pause panel, but nothing for safes. A Crackable fires SCROLL_IN_SAFE_PANEL with itself and its sequence. It also fires CRACKABLE_RESTARTED and CRACKABLE_COMPLETED. Nothing in the scene listens to these events or turns a click into ButtonPressed. The existing tests reach this only by calling safe.ButtonPressed directly, which hides the gap. I'm adding a hidden "SafePanel" next to the pause panel, built with the same Panel helper. It gets a label for the sequence and three EventButtons that fire BUTTON_LEFT, BUTTON_MIDDLE and BUTTON_RIGHT. Those names match the Crackable.SafeButton values, so the panel component can parse the event name straight into the enum. I don't need a separate handler per button.

The panel is created inactive, so its component has to register for events in Awake. Otherwise it would miss the scroll-in. It must also redraw the label when a wrong press causes a restart. It should fade out and drop its crackable on completion or scroll-out, so later presses do nothing. The tests should click through the UI by button name, waiting frames for the cooldown. They should read the sequence from the label. They should assert completion, the restart path, and that the panel is no longer on screen afterwards.